The local variable names in the flow-field job are misleading. Neighbour coordinates are called dirX and dirY, as if they were directions. A neighbour's integration value is called myInt. This makes the integration-field expansion and the lowest-cost neighbour search harder to read and maintain. The names should say what the values are, and behaviour must not change.

In the integration-field pass, each cell in openSet is expanded over moveDirs. The sum of curPos and a move direction is stored in dirX and dirY, but that value is a neighbour cell's coordinate, not a direction. The name invites confusion with moveDirs[k] itself. Further down, the minimum-cost scan reads integrationField[index] into myInt, which says nothing about the value. I'll rename these to neighbourX, neighbourY and neighbourCost. I'll also construct the Vector2Int inline when adding to nextSet instead of going through the throwaway op local.

This is purely a naming cleanup. The IsInsideMap checks, the index arithmetic (y * width + x), the cost comparison against integrationField and the min/minIndexX/minIndexY tracking all stay exactly as they are. I'm not touching moveDirs or newX/newY, since those names already read correctly. All the renamed variables are locals inside their loops, so nothing outside this method should need updating. The existing behaviour is what a test should pin down: for a fixed cost field and target, the integration field and chosen directions should be identical before and after.